The Grasshopper structure components, such as the body constraint component, still take their name prefix from the old shared constants holder, ggGHCST. That is inconsistent with the rest of the plugin. They should use the single shared constants class so that names, categories and shared texts come from one place. Component names and IDs must not change, or existing definitions could break.

Today ggCreateConstraintBody builds its title by concatenating ggGHCST.NamePrefix with GH_TitleBodyConstraint. It passes GH_NameBodyConstraint and GH_DescriptionBodyConstraint, unqualified, to the ggGHCompStructureElement base. The shared constants now live in the internal static class ggGHConstants, which has ComponentPrefix set to "gg" along with the constraint names, descriptions and GUIDs. This component should read from there like its siblings: the line, weld and equal constraint components and the model extract component. I qualify the prefix as ggGHConstants.ComponentPrefix and add a using static ggGHConstants directive so the short GH_ names resolve against that class. Qualifying every name would also work, but the static import keeps the constructor short and matches the other constraint components.

GH_TitleBodyConstraint is not among the ggGHConstants members I can see, so I still need to check where it resolves. The static import could also clash with names the base class already exposes, and that needs checking too. I can't yet say whether the title keeps its old prefix. That depends on whether the old NamePrefix was also "gg", which needs a look. A test should pin down the component's name, nickname and description, and its GUID should stay unchanged.